The client's main window still depends on the old xmlui.dialogs and com.dev.controls libraries, which are being dropped, and it applies the configured DevExpress theme to the docking wrapper rather than the docking layout itself. The window should build without those libraries and its docked panels should show the configured theme.

At startup, the constructor wires DockItemClosing, DockOperationStarting and DockItemActivated through this.dockControl.DockLayoutManager. It then calls ThemeManager.SetTheme on this.dockControl itself, with the theme name looked up from string 404. The DevExpress element that actually hosts the panels is the DockLayoutManager, and the event wiring already goes through it. Setting the theme on the wrapper probably does not reach the layout, or no longer fits now that the wrapper is changing. The consistent fix is to pass dockControl.DockLayoutManager to SetTheme. I'm not wrapping or re-exposing the theme on dockControl. The theme lookup stays exactly as it is.

The using directives for xmlui.dialogs and com.dev.controls can go, but I still need to check that nothing left in this file relies on them. This is part of a wider API move. Header becomes Caption, Title becomes Text, Error becomes LogError, and args.Client becomes args.Desktop, so related call sites elsewhere also need updating. A test or manual check should confirm two things: the project builds without those references, and docked and floating panels pick up the theme named by string 404.